The ACE tools print the rights string "LCRPRC" as a hard-coded literal in their ALREADY and APPLIED output lines. These lines should report the rights the shared ACE logic actually grants. That way the output cannot drift from the real grant if those rights ever change.

Today this program checks `ServiceAce.IsConverged` for `PelvezaCredentialActivation` and the SID. It then prints CREDENTIAL-ACE-ALREADY or, after converging and verifying, CREDENTIAL-ACE-APPLIED. Both lines end with a literal "LCRPRC". The rights really granted come from `ServiceAce`, so the printed value only matches by coincidence. Anyone parsing these tab-separated lines would be misled after a change there. I'll interpolate `ServiceAce.PermittedRights`, the value the shared logic already holds for this, rather than pulling the literal out into a local constant. A local constant would still leave a second copy of the truth.

The same literal shows up in the credential issuance, restore and host recovery tools. I'll update their ALREADY and APPLIED lines too, so all of them stay consistent. The line format, tags and exit codes stay the same. A test should check that the last field in both success lines equals `ServiceAce.PermittedRights`. It should probably also confirm the value is still "LCRPRC" today, so existing parsers keep working.